The SFTP version reply writes itself through a packet buffer type and methods with meaningless names (knhvf, gcewk, ebxxw). That makes the serialization hard to read or check against the SSH data types. The code should read in descriptive names, with the bytes written left unchanged.

Today the SFTP version message's WriteTo takes a knhvf and calls gcewk for the version integer and ebxxw for each byte string. It writes the extension name/value pairs from the extensions array two at a time, stopping when i + 1 reaches the array length, so an unpaired trailing entry is skipped. When supported is non-null it then appends the "supported" name and that blob. The buffer class is getting readable names, and SshPacketBuffer, WriteInt32 and WriteBinary stand for what those calls do. I only need to switch this method's signature and calls over to those names.

Nothing about the logic changes. The loop bound, UTF-8 for extension strings, ASCII for "supported" and the null check all stay as they are. Every other WriteTo override, such as the Name packet and the KEXDH reply, has to follow the same renames or the build breaks. A test should compare the serialized bytes of a version packet, with an odd-length extensions array and a non-null supported, against the output before the renames.